The log-writing and report-building code in the POSStandard namespace has locals that are assigned but never read. writeTranLog and writeCollectChargeLog each declare a tmpLogFile that nothing uses. writeCollectChargeLog copies inType into tmpOper only to pass it on. Both report builders count rows in strRows, and nothing reads the count. These leftovers draw compiler warnings and mislead readers about what the code depends on. The aim is to clear them out and leave every log line, report row and file path exactly as it is produced today.

Right now writeTranLog starts with a tmpLogFile string set to String.Empty, and nothing uses it after that. writeCollectChargeLog does the same with its own tmpLogFile. It also declares tmpOper = inType, and tmpOper's only use is as the operation field in the formatted line, after user, date and time and before tmpDenomi. In the transaction report and the collect/replenish report, strRows starts at 0 and goes up once per data row, after the closing "</Row>". The comment in the transaction report already says the count is not used to position anything. As far as I can tell none of these values is read again, so they are dead state.

The fix is to delete them, not to give them a job. It would be tempting to use strRows for something like an expanded row count in the template, but the comment rules that out for the transaction report and no current output depends on it. Adding that would change the reports. For tmpOper, passing inType straight to String.Format yields the identical string, because tmpOper was never reassigned. I'll keep tmpDenomi, since it really is built up per denomination. I'll also keep tmpTargetIndex in the collect/replenish report, because both parsing loops use it.

The journal path helpers elsewhere, getTransactionJournalFilePath and getJournalFilePath, have the same pattern. Each fills a journalFilePath local and then returns it. I'll have them return the concatenated path directly, and the resulting path is unchanged. Other files probably carry similar unused locals and are worth a look for the same treatment. Any deletion has to stay local: I need to check that no later line in these methods refers to the removed names, or the build breaks.

Nothing here should change what users see. A test should compare the output before and after. For writeTranLog, that means the seven comma-separated fields in their current order, which createTransactionReport reads by position from 0 to 6. For writeCollectChargeLog, it means inType in the operation slot and the ",value:pieces:devid" denomination suffix. It should also check that the generated transaction and collect/replenish reports still contain the same number of data rows. The journal file names should stay the same, for example the four-digit padded "0007_Change.txt" form.